Turning off "aspect-ratio" (setting it to "no") on an IP camera or stream-video source does nothing today. When a source shows only an RGB region of the picture, that region stays letterboxed in its window and does not stretch to fill it. Users expect "no" to fill the window with the region, or with the whole picture when no region is set.

Separately, the playlist's aspect matching treats a picture narrower than the target shape as a match, so a 640x480 picture is not reshaped for a 1920x1080 target. Both should behave correctly and be covered by tests.

In the IpCamera and StreamVideo controls, the AspectRatio setter only stores `_aspectRatio`, so VLC never hears about it. VLC's aspect ratio applies to the whole decoded picture, not to the cropped region. To stretch the region over the window I have to give VLC a ratio equal to the window's shape, scaled by the picture's shape and divided by the region's shape. The region size is `RgbSize` minus `RgbPosition`, falling back to `MediaSize` when there is no region. I'll send it as an integer over 1000, and send an empty string for every other value.

The setter needs `MediaSize`, which is only known on the first Playing event. So the setter returns early while `_vlcControl` is null, and the Playing handler reapplies `_aspectRatio` after reading the size. It must also guard against zero heights or widths. The base OnInited call in both controls should probably move into `InitializeVlcControl`, so the base handler runs once the control exists. I still need to check that against the base class.

In the playlist's VLCAspect, only a positive difference counts as a mismatch, so narrower originals pass. Comparing `Math.Abs` of the difference fixes that.

The live-stream test serves a red/blue clip, shows it through both plugins with a 240x120 window and a 60x0 to 140x120 region. It checks that the left side is letterboxed in black, then sets aspect-ratio to "no" and checks red at the left and blue further right. The VLCAspect test calls Calculate through reflection. It asserts that 640x480 into 1920x1080 changes while keeping 4:3, and that 1280x720 is left as it is.